The rich-text CanExecute handler in MovableControls still looks up the save-record permission by an old SMPAdminPermissions member name. The other permission checks across the project now use the new descriptive permission names. This check should follow the same scheme so that saving from rich-text controls is gated by the proper save-data-files permission.

When no earlier branch applies, the handler asks the GxP plugin, through PluginManager.GetLoadedPlugin<ISoftMaxProGxP>, whether the user has SMPAdminPermissions.GA_SAVE. It then combines that with IsControlsSelectedWithRichTextBox() to set e.CanExecute. The permission constants are being renamed project-wide. Elsewhere kSMPAdmin_CanEditFormulas becomes EditFormulaPermission and iEditNotesBasedOnPermissions becomes EditNotesPermission. So GA_SAVE probably no longer exists, or at least no longer matches the scheme. The save-data-files permission is the one meant here. I only swap the member name and keep the logic as it is. Nothing else in the condition changes.

The comment notes that there is no null check and that the lookup runs on every CanExecute query. That behaviour stays, because adding a guard would be a separate decision. Sibling files add a using alias so that PluginManager resolves to the class rather than the GALRARIX.PluginManager namespace. This file lives in GALRARIX.MovableControls, so it probably needs the same alias, and I still need to check that. A test should confirm that CanExecute is true only when a rich-text control is selected and the user holds the save-data-files permission.